The reward and drop handlers in RecvHandler use enum members that do not match the current shared definitions. This handler checks costume equipment against Equip.Extra, and it sets new runes' page to RuneSlotType.Normal. Sibling handlers likewise use stale names such as ItemType_Costume, RuneSlotType_RunePage0, EquipPage, CUR_PAGE and RUNESLOT_TYPE_GENERAL. The handlers should agree with the current protocol enums so the client builds. Costume drops should still skip the equipment inventory, and newly received runes should land in an unassigned page state, the same way across every reward path.

Today the drop branch and the reward branch in this handler both decide whether an equip item is a costume by comparing nItemGroup against (uint)Equip.Extra. Only when it is not a costume do they build an EquipItemData with eSlot set to Empty. For runes, both branches build a rune item data with eRunePage = RuneSlotType.Normal and nSlot = 0, call AddRuneItem, and trigger "RunePageUpdate". Equip.Extra and RuneSlotType.Normal probably no longer match the enums the rest of the code refers to. The sibling partial-class files use various stale spellings for the same two ideas, so the code disagrees with itself as well as with the definitions.

I'll compare the group against (uint)eEquipSlotType.Costume, the same check I'm putting in the other reward handler, so costume detection reads identically everywhere. For rune pages I'll use RuneSlotType.RuneSlotType_None rather than picking one of the named pages. A freshly received rune isn't mounted on any page yet; the comments in these handlers already say pages are assigned individually later. "None" expresses that state without committing the rune to PvE, PvP or a numbered page. The existing comment claiming new runes go to the Normal page becomes inaccurate and should be reworded to say they start unassigned. The costume comment's reference to Equip.Extra needs the same treatment. nSlot stays 0.

Related fixes elsewhere cover KickoutType, ItemType.Ticket/Event, CharacterType.Player, the TransformPotion buff type, and the PvE slot type. All of them need to move together for the build to succeed. A test should pin two things. First, an Equip reward whose group equals eEquipSlotType.Costume is not added to the equipment inventory, while other groups are. Second, any rune received through a drop or reward carries RuneSlotType_None and slot 0.